The combined bonus test is narrow. It only covers bonuses that change the ball, and it spawns them through the factory. The bonus bricks that a real level layout contains, and the paddle-side bonuses they drop, are never exercised. No test checks that catching extra balls leaves every ball moving, or that a shooting paddle's bullet actually damages a brick. The weighted bonus pick is only checked with two modes.

Separately, the loop that lets bombing-spell bombs fall and land is written inline in one test. The bombing tutorial now needs the same thing.

Both gaps should be covered so these gameplay paths stay protected.

Today `CaughtBonusChangesBalls_TheSameBonusTwiceIsRefused_WeightedChoice` starts level 1. Its local `Catch` helper asks `PrefabFactory.InstantiateBonus` for a given mode over the first brick, runs two frames, and triggers each new `Bonus` against the paddle's `BonusCatcher`. For the single brick that can drop, it only asserts that `SelectRandomBonusMode` yields two distinct modes over 40 draws. It never catches what that brick drops. The weighted check uses a weight-0 BigBall and a weight-3 QuickBall and expects QuickBall every time. So the paddle half of the bonus system and the real drop path from a brick are uncovered.

I want the test to catch bonuses the way play does: by killing the bonus bricks in a layout. Level 9 probably has bricks that drop ExtraBalls and ShootingPaddle. I'll switch to it and give `Catch` an optional dropper brick. When a dropper is given, it kills that brick with the ball through the existing `Kill` helper instead of instantiating a bonus, and the catch loop stays the same. Then I loop over every brick whose `BrickConfig.CanDropBonus` is set. I take a snapshot with `ToArray`, because killing bricks may change what `GetBricks` returns.

After those catches I expect three balls, and each must have a non-zero rigidbody velocity, so that split-off balls aren't left frozen. For the shooting paddle, the paddle scaffolding currently adds a bare `ShootingPaddleBehaviour`. It needs a bonus duration, both barrel fields wired to `ShootingPaddleShootAnimationHandler` instances, and a bullet prefab with a collider, or nothing can fire. The test then calls `Shoot()` on the handler. That stands in for the barrel clip's animation event. It collides the single resulting `ShootingPaddleBullet` with the first brick's body and asserts its health is 0. `One<ShootingPaddleBullet>()` assumes one shot makes exactly one bullet, so I should confirm that before relying on it.

For the weighted choice I'll add a third mode, SlowBall with weight 1. I'll assert that across 60 draws the distinct results are exactly SlowBall and QuickBall. That pins down both rules: a zero weight is never chosen, and a small non-zero weight still comes up. The chance of missing a weight-1-in-4 mode across 60 draws is negligible. The expected array lists SlowBall before QuickBall and the actual values are sorted, so I need to check that the `BonusMode` enum orders them that way.

The bomb landing loop moves into the scene helper so the bombing tutorial test can reuse it. It finds every `Bomb`, records the distinct parent bricks, and runs frames until each bomb has dropped to y ≤ 0.5, delivering a collision exactly once per bomb. It returns the target bricks. The helper doesn't assert what `RunUntil` returns, so a bomb that never lands in time now just runs out the 300 frames instead of failing the call itself. The spell test still asserts three targets and that each has health 0, so a shortfall still fails there. The collider it hits now comes from the brick's `BrickCollisionController`, not the test's `Body` helper, and I'll check those resolve to the same collider.

Alongside this, the tutorial test starts house 11 and lands bombs through the shared helper. That probably needs the ProtectiveWall prefab, named in that layout, registered with a `WallConfig` in the scene scaffolding. The test name changes to say the paddle is covered too.